The RSS loader thread requeues a failed language load even when a newer request is already waiting, so stale retries keep piling up behind fresh ones. Separately, when a cancelled loop is replaced by a new Run, the old loop's exit clears the running flag the new loop relies on. Both need fixing.

Today, when loading a language's feed throws, the catch block in the RSS thread waits 10 ms and unconditionally puts `lang` back on `TaskToExecute`. The comment admits it keeps retrying until something newer lands in the queue. But the old entry is still requeued behind that newer one, so an outdated language gets retried after the one the user actually asked for. I'll requeue only when `TaskToExecute.IsEmpty`. That keeps the retry for the lone-request case and drops it once a newer request is waiting. The check and the enqueue aren't atomic, but a request that races in just gets one extra retry queued behind it, which is acceptable.

The second problem is on exit. The loop sets `IsRunning = false` unconditionally. If Run cancelled this loop and started another with a fresh `_cancelationSrc`, the old loop finishing later marks the new one as stopped. I'll clear the flag only when the loop's `token` still equals `_cancelationSrc.Token`. The background thread gets the same guard.

Tests should pin down two things. A failure with another request already queued must not requeue the failed language. Restarting Run must leave `IsRunning` true after the old loop exits.